In the grab handling of GrabbableObject, the local holding the squared distance between the player and the grabbed body is named `waitPlayer`, which says nothing about what it stores. Give it a name that states its meaning, so the chase and release thresholds read correctly. Behaviour must stay the same.

While `isGrabed` is true, the code computes Vector3.SqrMagnitude of the player position minus the body position and stores it in `waitPlayer`. That value is then compared against 5 and 100 to decide whether to pull the body toward the player. It is also compared against 30 to release the grab through PlayerController.instance.GrabObject(null). Because the name hides that these are squared distances, a reader could take the 30 and 100 as plain units. The Chinese comment already says it is the squared player–object distance, so the name should say so too.

I'm renaming it to `sqrDistToPlayer` rather than switching to a real distance with Magnitude. That keeps the cheaper squared form and leaves every threshold numerically unchanged. The same kind of cleanup is going into other scripts, such as `camPosition` and `toTarget`. It is a pure rename, with no edge cases and no other callers. I won't add a test beyond checking that grab, chase and release behave as before.